PDF reports fail with a missing-font error on any machine where Windows is not installed at C:\Windows, because Arial is loaded from a fixed path. Reports should find Arial wherever the system fonts folder actually is. The code should also build against the iTextSharp table and colour API the project now references.

Today every report builder loads Arial by calling BaseFont.CreateFont with a literal C:\Windows\fonts\ARIAL.TTF. Several of them do this in field initialisers, so construction throws before any cell is added. This table-builder does it on every call. A system drive other than C: is enough to break every report. I will resolve the folder with Environment.GetFolderPath(SpecialFolder.Fonts) and combine it with "ARIAL.TTF" using Path.Combine. That avoids hand-building a path from an environment variable like windir, which could also be missing. The encoding and embedding arguments stay as they are, so the output keeps Identity-H with Arial not embedded. If Arial is absent, this still throws, which is acceptable.

The same pass replaces WidthPercentage with Width, SetRGBColorStroke with SetRgbColorStroke, and SpaceBetweenCells with Cellspacing. These are probably the member names the referenced iTextSharp build exposes. I still need to confirm that Table.Width there means a page percentage, so 60, 80 and 100 keep the same layout. Every CreateFont call site in the project has to be updated together. A test should build a report on a machine whose fonts folder is not C:\Windows\fonts and check the table widths.